The mail base page does not compile against the current event setup. Email_Base still dispatches its collect, uncollect and delete events through an `Enevts` enum, while the rest of the client now raises its events through the shared `ECoreEventType` enum. Until the mail page uses the same event type, listeners for saving, unsaving and deleting mail will not line up with it. There is a second problem: callers that have no "before count" text still have to pass one when they set up a material item.

In Email_Base, three places dispatch CoreEvent<List<string>> with ids cast from `Enevts`: the save callback (HttpNotify_Mail_toReadEnter_Coolect), the unsave callback (HttpNotify_Mail_toReadEnter_UnCollcet), and the delete, which sends ReqNew_mail_del_list with the current MailTitleInfo.email_id and then closes the page. Other managers are being moved from their own enums (EGameEvent, GameEvent, EventConstDefine) onto `ECoreEventType`, so this file should move too. I will keep the member names exactly as they are, misspellings included. Listeners probably subscribe by those names, and renaming them now would spread into other code. I still need to check that `ECoreEventType` defines these three members with these spellings, and that whatever code subscribes to them was moved to the same enum.

The behaviour around the dispatches does not change. The save path still sets isCollceted to true and turns off the delete button when there is one. The unsave path still sets it back to false. The delete is still fire-and-forget and closes right away. Only the integer source of each event id changes. If the new enum gives these members different values from the old ones, any listener still keyed to the old enum will stop hearing the event, so that needs checking.

I am also giving Init_Material_Item's `_add_before_count` a default of null. Mail pages that only show a name and a count can then leave the last argument out. I still need to check that the method body copes with null where it builds the count label, and does not just concatenate or format it in a way that could fail.

A test should pin down two things: saving, unsaving and deleting each raise the matching ECoreEventType id with the right mail id list, and a material item set up without the last argument shows a sensible count.